The static initializer for UserData.InputMapCategoryEnumerator2 looks up its native methods by token, but it never looks up the enumerator's native fields. As a result, code that reads or writes the enumerator's state through field pointers has nothing valid to use. The initializer should also resolve the Index, current, Owner and Version fields of the native class. That would let the wrapper reach the enumerator's state, in line with the other Rewired enumerator wrappers.

Right now the static block for InputMapCategoryEnumerator2 only fills in method info pointers. It does this with IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore, and it covers get_Current, the generic GetEnumerator and the non-generic GetEnumerator. No field info pointer is resolved for the enumerator's state. Anything in the wrapper that reads the position, the current item, the owning collection or the version stamp therefore has no handle to the native field. The same gap is being closed at the same time in other Rewired enumerator wrappers, for example MapEnumerator<T>, which gets State, Index, Version and Owner looked up by name.

I will look up these fields by name with IL2CPP.GetIl2CppField and store them in indexFieldPtr, currentFieldPtr, ownerFieldPtr and versionFieldPtr. I will do this in the same static block, after the method lookups, so the class pointer is already in use there. The lookups depend on these static fields being declared on the class, and that still needs a look. The field names have to match the native class exactly: "current" is lowercase, while "Index", "Owner" and "Version" are capitalized. A name that does not match would probably leave a null pointer rather than fail loudly. A test should check that, after static initialization, all four pointers are non-zero for the loaded class.